The prefabs built in code do not set up the enemy or the data icons properly. The enemy's EnemyData leaves its manager references in an undetermined state. The data icon buttons have no button action type, so a press gives no visual response. Both should come out configured the way the game scripts expect.

Today the enemy prefab adds EnemyData with nothing further. Its popManager and touchManager references are probably found at runtime, so the prefab should explicitly hold them null rather than leave them to whatever serialization default applies. I'll use KeepNull for that, the same way the adventure scene keeps PoPManager's enemy and touchManager null, so the convention stays consistent. The data panel builds five Icon_ buttons with DataIcon on each, but it never sets buttonActionType.

I'll wire buttonActionType to BUTTON_ACTION_TYPE.SCALE. A sprite-swap style of feedback would fight DataIcon, which owns the icon's sprite, so scaling is the press feedback that leaves the sprite alone. I'll add a short comment saying why. A check should confirm that each generated icon carries SCALE and that EnemyData's two fields stay null in the built prefab.